Several maintenance forms in Zalneren.Forms.Forms.Manutencao fail to compile. Their designer initialization calls BeginInit and EndInit directly on binding source fields such as bsTamanhos, bsDREFilho and bsTela. Those calls need to build cleanly so the forms initialize the same way as before.

Right now InitializeComponent calls this.bsTamanhos.BeginInit() and this.bsTamanhos.EndInit() as if they were public members. The same happens with bsDREFilho and bsTela in sibling forms. These fields are probably BindingSource instances. BindingSource implements ISupportInitialize explicitly, so BeginInit and EndInit are only reachable through the interface, and the direct call does not compile. Other controls in the same blocks, like styleController or the editors' Properties, expose public BeginInit/EndInit and can stay as they are.

The fix is to cast each binding source to System.ComponentModel.ISupportInitialize before calling BeginInit and EndInit, which is what the designer normally emits. Each pair has to keep its current position in the begin and end blocks so the ordering is unchanged. I still need to check the other forms for the same pattern. Building the project is the main check, and after that each form should open with its bindings working.